The WorkLog page tests are flaky when test classes run in parallel on a busy machine. Each test submits the form and right away reads the database or the page markup. Sometimes the save has not finished by then, so the test sees old data or misses the error message. The tests should wait until submission is complete before they assert, so they pass reliably.

In the create, edit-status and validation-failure tests, I submit the form with the synchronous `Submit()` on the bUnit element. The submit handler in the page does async work, such as saving through EF or running the check that produces "Cannot save WorkLog". The synchronous call probably returns before that handler finishes. The next lines then open a new scope and query `AOL_WORKContext.WorkLogs`, or inspect `page.Markup`. Under load they can see the row before the save, or markup from before the error rendered. Awaiting `SubmitAsync()` makes each test wait for the handler's task, so the asserts run after the save or rejection is done.

I could instead poll with `WaitForAssertion` or `WaitForState`. Awaiting the submit is more direct, and it keeps the assertions unchanged. For anything that still relies on bUnit's waits, the shared factory raises `BunitContext.DefaultWaitTimeout` to 30 seconds. It also drops databases left over from an interrupted run before configuring. The tests must keep pinning down the same things: the created log with both uploads, the "In Progress" status saved with its audit rows, and the rejected WorkType edit leaving "Minor" in place with the error shown.